The test suite has several pairs of tests that set up the same game state and then check different effects of a single action. One example is the language test. One test checks that picking French in Settings relabels the game and survives a relaunch. A second test replays the same setup to check the analytics reports. Each such pair should become one scenario, so the suite runs faster and each user flow is checked in one place.

In MenuTests, two facts do the same thing. Each one plays, opens the main menu, clicks Settings and then clicks French. One of them checks the French labels, the "Tapez" text, and that Localization.language is still French after Relaunch. The other wraps the French click in Printed to capture the Flurry, GameAnalytics and UnityAnalytics lines for Button_Lanuage. I will merge them into one test whose name says all three outcomes. The French click goes inside Printed so the three analytics lines are captured. The "wait 1" then moves to the screen read that follows. The odd "Lanuage" spelling stays as it is, because the assertions must match the text that is actually printed.

The same kind of merge applies to other test files. The timed-bonus ribbon checks from EconomyTests move into the Minigame shop test, which already buys the bonus. The tutorial skip-button test in ProgressTests merges into the minigame test that checks B_MG. The merged language test has to keep the order exact. Analytics is captured on the click itself, before waiting. The screen text is asserted after the wait. The relaunch check comes last.